When a sensor or transducer disappears from the fishing gear's component list, the echogram keeps its trawl line on screen and keeps it in its parameter set. Lines for gear that no longer exists stay drawn indefinitely, and if the vanished line was the main, opening or distance line, it may still be treated as such. When sensors drop out, their lines should be closed and removed from the canvas. Any special role they held should be released, and the main-line choice should then settle on exactly one remaining line, so the echogram reflects the current gear.

Right now the refresh loop walks the children of `_fishingGearMgr` and only ever adds entries to `_parameterList`. ITI transducers go in keyed by their type string, and quality entries by `quality.Description` plus the last two characters of the transducer name. Nothing ever removes an entry. So once a sensor leaves the children list, its `TrawlLineParameter` lives on, keeps its lines on the canvas, and may still be referenced by `distance2Trawl`, `trawlOpening` or `mainTrawlLine`. The fix is to collect every key the current pass touches. That means adding the type key where the ITI branch is entered, and each `qKey` as it is built. After the loop, anything in `_parameterList` that was not seen gets dropped.

For each stale key I take the entry out of the dictionary and call `Close` on it. Closing removes lines from the canvas, so it has to run on the WPF thread. When `_parent` exists I post it through `_parent.Dispatcher.BeginInvoke`; otherwise I call it directly. I snapshot the keys with `ToList` before removing, so I'm not mutating the dictionary while enumerating it. If the removed object is one of the three role fields, that field is nulled so later code doesn't keep using a closed line. I only reconcile inside the `sensorList != null` branch. A null children list is ambiguous and shouldn't wipe everything.

`SetMain` currently clears only the first line's flag before choosing. If the old main line was not first and still exists, it could keep `MainDepth` set while another line becomes main. So I clear `mainTrawlLine.MainDepth` first, and update the doc comment to match. Tests should check three things: a removed sensor's line is closed and its key is gone; a surviving key is untouched; and removing the current main, opening or distance line nulls the matching field. A test should also confirm that after `SetMain` exactly one line has `MainDepth` set.